The code that reads the saved grid data gives the grid fields confusing names. Fields 21 and 22 hold a cell's item type and item ID. Fields 23 and 24 hold the fixed object on the cell, such as a teleporter, portal, puzzle or planet. The current names make the second pair sound like the first, and the comments call them "item" and "pack" values. Anyone reading the teleporter lookup or the world-map rebuild can easily mix them up. I want names and comments that clearly separate items from fixtures, with the loading behaviour left exactly as it is.

Two loops in this class read the flat grid buffer cell by cell. A field index picks out slot 0 and slot 1 as the position and slot 39 as the reachable flag. The first loop, the teleporter search, also reads slots 23 and 24. When a reachable cell's slot 23 equals 1, it writes a GameTeleporterData record. That record uses slot 24 as TeleporterID and marks the teleporter as Seen. The second loop rebuilds the map and also reads slots 21 and 22. It uses slot 23 to tell puzzles (3), portals (20) and planets (5) apart. Slot 24 then indexes into things: it is compared against NumPuzzlesInWorld, passed to GetChild on PortalNumbersGroup, and used as a key into planetPositions. Slots 21 and 22 go to AddPlanetItems, with fossils redirected to a dig site keyed by FossilAnimal.

The problem is the naming. Slots 23 and 24 are held in tmpItemID and tmpItemIndex, and slots 21 and 22 in tmpItemIDPack and tmpItemIndexPack. In the data, 21 and 22 are the inventory item on the cell and 23 and 24 are the fixture. So the plain "item" names sit on the fixture, and the real item gets a "Pack" suffix. The "ID" suffix also names a type, while "Index" names the identifier. A reader working out why a teleporter or portal is placed will probably look for the item, which is the wrong thing.

I will rename slots 23 and 24 to fixtureType and fixtureID, and slots 21 and 22 to itemType and itemID, and update the comments to match. That covers the slot map comment, the teleporter comment, the portal-child comment and the "both pack fields" comment. The code itself suggests another route: named constants for the slot numbers, or a small struct for a parsed cell. Either would be a bigger change to the parsing loops, and it would mix a structural change into what should be a pure rename. I keep this to names and comments so the effect can be judged at a glance.

I need to check that the new names do not collide with anything else in each method. itemID in particular is a common name, and a clash could compile against the wrong variable or fail to compile. The local names itemidmap and itemindexmap stay as they are. They are the values passed to AddPlanetItems and are separate from the new itemType and itemID. Every reset at the end of a cell must cover all of that loop's renamed variables, or a value from the previous cell would leak into the next. The conditions themselves must not change: the type checks 1, 3, 20 and 5, the NumPuzzlesInWorld comparison, the NULL_VALUE checks on both item fields, and the FOSSIL check.

Beyond this file, it is probably worth checking whether GameGridData or other readers use the same misleading item/pack wording. If they do, they could be aligned later. I will not touch them now, since nothing else needs to change for this rename to be complete.

Because behaviour must not change, a test should feed a known grid buffer through both loops and pin down the outputs. Those outputs are the same teleporter records (ID, position, Seen status), the same puzzle positions collected, the same portal children placed and activated, the same planetPositions entries, and the same AddPlanetItems calls. The fossil case should still map to FossilDigSite with the animal index. A cell with only one of slots 21 and 22 set should still add no packet item.